After a scan, the code reconnects to the M-Series gateway on port 2502 to restore its RS485 channel 1 timeout. If that reconnect fails, the code still goes on to write the timeout and flash settings. A failed reconnect should stop the operation cleanly and mark it as cancelled.

Right now InitModbus_TCP is called with the configured MSeriesDeviceIPAddress, port 2502 and the 300/1000 values, and its result is thrown away. The code then calls m_MSeriesGWGeneral.SetRS485ModeAndTimeout with GWRM02N_Ch1Timeout, followed by SetFlash(0). The call's result is not used as a condition, but it probably returns a bool for connection success. When the gateway can't be reached, those writes go out over a link that isn't there. That likely ends in an exception or silent failures, and the operation reports completion as if the gateway were back on its RS485 setting.

Since this runs where a cancel flag `e` is in scope, probably a BackgroundWorker DoWork handler, the natural fix is to check the return value, set e.Cancel = true and return. The completion handler can then tell a failed restore apart from success. I'd rather do that than throw, because cancellation is already the channel this handler has for reporting back. Whether the completed handler shows a useful message on cancel still needs a look. A test should force the reconnect to fail and check that Cancel is set and that neither SetRS485ModeAndTimeout nor SetFlash is called.